The shared test fixture that all the test suites call for setting private fields, building stats and keywords, and staging a fighting match goes by the name `Arena`. That name reads like a gameplay type, not a test helper. It should carry a name that clearly marks it as test scaffolding. Every test suite that uses it, including these toast tests, needs to keep compiling and passing.

Right now the toast test wires its private fields `m_uiContainer`, `m_titleText` and `m_notificationKindText` through `Arena.SetPrivate`. Other suites use the same class too. They construct it with `new Arena()`, declare fields of type `Arena`, and call its static helpers `GetPrivate`, `Stats` and `Keywords`. The bare name `Arena` probably collides, or at least reads confusingly, next to real game concepts and the other fixtures named `UnitArena` and `MatchArena`. That is why I'm renaming it to `TestArena`.

I'm doing a plain rename, not adding an alias or a forwarding type, so only one name survives. That means every reference has to move together: static calls, field types, and constructor calls across the toast, HUD, trap, lobby, trial, card-hand and telemetry suites, plus any I haven't opened yet. Behaviour must not change. The arguments stay identical and only the receiver name differs. The existing tests themselves are the check. A clean compile with no leftover `Arena.` references, and all tests still passing, pins it down.